When the script path is just "/", the procedure strips its trailing slash and leaves an empty string, so the root path is lost. A trailing slash should still be removed from longer paths, but a lone "/" must stay as it is so that callers still get a usable root path.

Right now executePrivate checks whether the last character of AV8ScriptPath is "/". It gets that character with StringUtil.Substring at position StringUtil.Len, since Substring is 1-based. If the check passes, it keeps the first Len-1 characters. For "/" that length is 0, so the path becomes empty. Nothing separates "a path that ends in a slash" from "the path is only a slash." I could rebuild the path afterward when it comes out empty. A simpler fix is to guard the existing condition with StringUtil.Len(AV8ScriptPath) > 1, so a single character is never trimmed. I will also extend the comment to say a lone "/" stays.

Edge cases: an empty string is not trimmed, because of the length guard. "//" becomes "/". Only one trailing slash is removed, as before. Tests should cover "/" staying "/", "/app/" becoming "/app", "/app" staying unchanged, and "" staying empty. Code that uses the result probably assumes there is no trailing slash, so it still needs a look for how it handles "/".